The spring joint's force code uses misleading names. The local called thisPoint actually holds the connected anchor, connectedPoint holds this body's anchor, and lastSpringExt stores the previous distance rather than a spring extension. A comment has to explain that mismatch. I want the names to say what they hold, so the force and damping logic can be read directly. The joint's behaviour must not change.

Right now GetJointForce puts worldConnectedAnchor into thisPoint and worldAnchor into connectedPoint. It then forms dir as thisPoint minus connectedPoint, which is the vector from this body's anchor to the connected anchor. The maths is correct, but the labels are swapped. The damping term has a similar problem: lastSpringExt is compared against distance and then set to distance, so it holds the previous distance. The comment has to say so explicitly. I'll swap the two point names so each matches its source, and write dir as connectedPoint minus thisPoint. That is the same vector, so the returned force's direction and sign stay exactly as they are. I'll rename lastSpringExt to lastDistance and trim the comment to describe only what damperF means.

This is a rename only. The NaN sentinel still gives zero damping on the first step, and only a net pull is still returned through Mathf.Min(0, …). The field is private and has no attribute, so renaming it shouldn't affect saved data, but I'll confirm that nothing else refers to it. A test should pin down that the force is unchanged for a sequence of anchor positions: zero damping on the first call, a pull toward the connected anchor when stretched, and zero when compressed with no net pull.